Government report fields whose FieldTable or FKTableName use the database table name, such as "TicketHeads" or "Customers", resolve to empty cells. Only entity names like "TicketHead" work today. Report templates set up by table name should fill in values the same way, including foreign-key lookups such as a customer's county.

Today the cell resolver looks up `source.Rows` by `field.FieldTable` exactly as stored. If that misses, it falls back to the first row that has a property named `FieldName`. For foreign keys it asks the entities assembly for "FenlaRa.MiddleTier." plus `FKTableName`. A pluralised table name like "Customers" finds no type, so the FK lookup yields nothing and the cell comes out blank. The row lookup for "TicketHeads" only works by luck, through the property fallback.

I'll normalise both names through one helper. It trims whitespace and brackets, and keeps the name if a MiddleTier type exists. Otherwise it tries the "ies"→"y", "es", and "s" singular forms in turn, and returns the first that names a real type. Checking against actual types avoids guessing wrong on names that already end in "s". Unknown names are passed through unchanged. I'll switch the county test to "TicketHeads" and "Customers", so it shows that the plural forms still resolve and the county value comes through.